Buying a helmet, umbrella or suit when every equipment slot is already taken still charges the coins and gives the player nothing. With no free slot, a buy should charge nothing and leave the slots as they are. Players are losing coins for items they never get. Also check that the price the item's view works with starts from the item's actual price rather than zero.

Right now the buy handler finds a free slot index in `fine`. It picks the price from the first entry of `HelmetPrice`, `UmbrellaPrice` or `SuitPrice`, anything else counting as a suit. It sends the player to the short-on-coins screen if coins are below that price, and otherwise calls `Pay`. Only after paying does it check `fine >= 0` before writing into `GameData.Equips`, so with every slot full the coins are spent and nothing is stored. I could move `Pay` inside that check, but then a player with no free slot and too few coins would still be pushed to the coin-shortage screen for a buy that cannot happen. So I return as soon as `fine < 0`, before the coin check. After that, the slot write needs no guard.

The price lookup is also wanted in the method that counts free slots, where `sum` starts at 0. I'll pull the lookup into a private `Price` getter and start `sum` from it there. How `sum` is used later still needs a look, to confirm it shouldn't start at zero. The shop test should fill the remaining slots with `btn_use`, then press `btn_buy`, and check that coins and `GameData.Equips` stay the same. Tests that expected a buy to always charge will probably need updating.